Mapping a settings ChangesetCollection from the service contracts into the client's ChangesetCollection does not work. The configuration either fails validation or produces collections with wrong or missing entries. Two things go wrong: the contract Changeset carries an Id that the service never fills in, and a sorted collection cannot be populated member by member. Terminal clients need correct changesets keyed by their number.

Today the contract-to-client Changeset map is a plain CreateMap. It maps the contract's Id onto the client Changeset's Id. Per the new note, that contract Id is the changeset's Guid, and the service doesn't send it. The real key is the changeset number, which ChangesetCollection assigns as ChangesetId when an entry is added. So Id should be ignored, not copied as an empty value. It also shouldn't trip configuration validation as an unmapped or mismatched member.

The reverse collection map uses ConstructUsing to build the ChangesetCollection key by key. After construction, AutoMapper still runs member mapping on the destination. A sorted list's Keys and Values can't be written to, so that step probably throws or corrupts the result. Swapping to ConvertUsing makes the lambda the whole conversion, so nothing runs afterwards. I keep the per-entry loop that goes through context.Mapper for each Changeset, and duplicate keys still follow the collection's Add behaviour. A test should run AssertConfigurationIsValid. It should also map a contract collection with several keys and check that keys, ChangesetId values and mapped values survive. It is probably worth checking whether the forward map has the same ConstructUsing issue.